The two TD helpers in the HTML tool class each build their markup into a throwaway local variable and then return that variable. This adds clutter with no purpose. I want them simplified so each returns the cell markup directly, with the exact same output as today.

Both TD overloads declare a string strTD, assign the concatenated "<TD" markup to it, and return it on the next line. The variable is never read or changed in between, so it is only noise. The fix is to return the concatenation expression directly. I could also fold the three-argument overload into a call to the two-argument one. I won't, because the width attribute sits between the class and the closing ">". Splitting the string would change the structure more than a tidy-up should.

Behaviour has to stay byte-identical. Width.ToString() is never null, so IFNOTNULL always writes the width attribute, even for 0. The existing comment says so, and I keep both the comment and that behaviour as they are. A test should pin down the exact strings, including the trailing "</TD>\n", for cases with a null class, null text and a zero width.